Pause and resume push notifications are covered by two overlapping tests. One drives the app through the start's input file but only counts scheduled rows. The other checks messages and delays but fakes the pause by messaging objects directly. I want a single test that drives both through the input file.

In InputTests, PauseSchedulesPushRowsAndResumeCancelsThem plays "1 resume", "2 pause" through the --input file. It asserts that NotificationManager_Android.scheduled holds 5 entries, then plays "1 resume" and asserts the list is empty. SdkTests.PauseSchedulesPushRowsAndResumeCancels instead calls PlayerLoop.SendToAll("OnApplicationPause", ...) by hand. That skips the real input path, but it checks each message and its delay against DateTime.Now, which is the stronger check. Neither test does everything: one has the real path, the other the detailed assertions.

I'll merge them into the SdkTests test, since it already owns the expected table of texts and delays. That means making InputTests.Play internal so SdkTests can call it. The SendToAll calls become Play("1 resume", "2 pause"). Ending with Play("1 resume") and an empty-list assertion keeps the cancel check. The old intermediate check that an unpause alone schedules nothing goes away, because a single Play call runs past both the resume and the pause before returning. Then I delete the InputTests duplicate. The merged test should pin the five expected rows within the ±2 second tolerance, and an empty list after resuming.